In the Tx Power measurement view, pressing the Marker hardkey does nothing useful, and no markers show on the RF envelope trace. Users need to turn markers on and read values off the envelope graph as they do in other measurements. Markers should also stay in sync with the trace each time the results are redrawn.

Today the TxPower view container builds the RF envelope trace result and the text result, lays them out in a splitter, and in DrawResults refreshes just those two. It does not override ProcessMarkerKey, so the Marker key falls back to whatever the base container does, and nothing connects markers to the envelope graph. There is a marker UI handler class in the TxPower namespace, and I am also tidying its using directives. I plan to create one instance in the constructor, passing the measurement cast to TxPowerMeas along with the container. I will have ProcessMarkerKey forward to its MarkerHKeyPressed, the same way ProcessMeasSetupKey forwards to its panel.

The handler needs the graph the markers sit on. Rather than pass the graph into its constructor, I will expose a read-only RfEnvelopeGraph property that returns m_traceResult.m_RfEnvelopeTraceGraph. That keeps the handler depending on the container. The field it reads is probably non-private, but I should confirm its accessibility and its TxPowerGraph type. In DrawResults I will call UpdateMarkers after the trace update and before the text update, so markers track the freshly drawn trace. The cast to TxPowerMeas assumes every subclass is built with that measurement, and I need to check that assumption. A test should pin down three things: the Marker key opens marker control, markers appear on the envelope graph, and marker values follow new trace data after redraw.